The moon phase times come out slightly wrong. The new moon routine has three slips in its series: the T² coefficient of the Moon's mean anomaly is wrong, the A1 argument subtracts its T coefficient linearly instead of from T², and the 0.00042 periodic term takes the sine of three times the Sun's anomaly instead of the Moon's. Each slip is small, but they add up to errors of minutes in the phase times, and more for dates far from the epoch. The results should match the standard formulation term for term.

This block builds the new moon time for lunation number var_kpr. It first computes the fundamental arguments from var_kpr and the century count var_z: var_ms for the Sun's mean anomaly, var_t for the Moon's, var_f for the argument of latitude and var_omega for the node. Each one is divided by var_rad so that Math.Sin can take it directly. After that come the eccentricity factor var_k and its square var_m, the planetary arguments var_a1 to var_a4 and onward, and a long running sum in var_n. Every value passes through strings with the invariant culture, so each step reads as parse, compute, ToString.

Set against the standard series, three terms are wrong. The T² coefficient in var_t is 0.1017438, but the Moon's mean anomaly uses 0.0107582 there. The old figure looks like a transcription slip, and since var_t feeds most of the sine terms, the error spreads through the whole correction. var_a1 subtracts 0.009173 times var_z, but A1 takes that coefficient on T². The other squared terms in this block use the form var_z times new DDouble(2), so I write it that way here too rather than inventing a new one. Last, the term -0.00042 sin(3M') is written with var_ms, which is M, when it should use var_t. Because the coefficient matches the neighbouring +0.00042 E sin(M+2F) term, the slip is easy to miss.

I am correcting these three expressions in place and leaving the rest of the block alone. I thought about rewriting the arguments with local doubles, which would do away with the repeated parse/ToString chains. But that makes the change larger, and it becomes harder to check line by line against the reference series, which is the whole point here. The string round-trips add some rounding noise, but that noise is far below the size of the errors being fixed.

A parallel routine computes the same series under clearer names (moonPart, arg1, correction). It carries the same three slips, and I fix them there in the same way so the two paths agree. That routine also has a term 4e-05 sin(2M' − F) that should be sin(2M' − 2F). The matching 0.00004 sin(2M' − 2F) term in this file still needs a check, because it may have the same slip. I will also look at the remaining A-terms and the rest of the var_n sum here while I am in this code.

On edge cases: the A1 change only matters when var_z is not zero, so dates near the epoch barely move while distant centuries shift more. The var_t coefficient also multiplies the square of var_z, so its effect grows away from the epoch too. The sin(3M') fix changes the result at almost every date, by up to 0.00084 day, which is about 73 seconds. Empty strings still parse as zero, as before, so nothing new happens on blank inputs.

A test should compute the new moon for a textbook worked example and compare the corrected JDE to the published value within a few seconds. A second case should use a date several centuries from the epoch, so the two T² fixes are actually exercised. A third should confirm that this routine and the parallel one give the same time for the same lunation, so the two copies cannot drift apart again.